Query generation in this file no longer builds once an optimised criterion association's Criterion can hold a more general type than ICriteria. The optimised criteria and filter paths must keep working and keep producing the same queries, without changing their behaviour.

Today both paths wrap the incoming ICriteria in a new CriterionAssociation and run it through Optimise. They then assign optimisedCriteria.Criterion straight back to the ICriteria variable, which is criteria in one method and filter in the other. That variable then goes on to GetJoinsForCriteria and the temp-table checks. The Criterion property is probably being widened to a broader type, so the implicit assignment stops compiling. Widening the local variables instead would push the broader type into GetJoinsForCriteria and everything after it, which is far more churn.

An explicit (ICriteria) cast at each assignment is enough. The value that goes into Optimise is always an ICriteria here, and probably still is when it comes out. It is still worth checking whether Optimise can ever return a root that is not an ICriteria, because the cast would then throw InvalidCastException at runtime instead of failing at compile time. The same cast is needed at the other Optimise call sites in the query generator. A test should confirm that optimising an ICriteria still returns one, and that the generated WHERE strings and joins are unchanged.